In the pathology part table, the code line and the description both end up stacked in the second row's merged cell, with the code above the description. The first merged row stays empty. The code should appear alone in the first row and the description in the second, so the caption reads as two distinct rows.

Right now, after rows 0 and 1 each have cells 0 through 2 merged, I insert the description with InsertRtfText at the start of table.Rows[1].Cells[0]. I then insert the code line, the Code plus ResourceStrings.GetString2(6579), with InsertSingleLineText at that same position. The comment even explains that the second insert lands above the description. So row 1 holds both pieces and row 0 is left blank, which wastes the merged header row and mixes the two.

The fix is to aim the code insert at table.Rows[0].Cells[0].Range.Start and leave the description where it is. I keep the description insert first. Inserting into row 0 afterwards probably shifts row 1's positions, but captionTxtPos is captured before that, so it may go stale. I still need to check how captionTxtPos and captionE are used later, e.g. for formatting. I also update the comment. A test should check that row 0 contains only the code text, that row 1 contains only the description, and that any formatting applied through those ranges hits the right text.